The invoice time sent to the remote service is ambiguous. Afternoon invoices go out with a morning-looking hour, so 14:05 is sent as 02:05:00 with no AM/PM marker. The time must be sent unambiguously on the 24-hour clock, so that a 14:05 invoice arrives as 14:05:00.

Today horaFactura is built from the same fecha_factura as fecha. The value is parsed with Convert.ToDateTime and then formatted with "hh:mm:ss". "hh" is the 12-hour hour, and the pattern carries no "tt" designator, so every time from noon on collapses onto its morning twin. The receiver cannot tell 02:05 from 14:05, which puts afternoon invoices at the wrong time. Adding "tt" would remove the ambiguity, but it would emit culture-dependent AM/PM text. The service probably expects a plain time string, so I switch to "HH:mm:ss", which is the 24-hour hour and always two digits.

The edge cases are midnight and noon. With "HH", midnight becomes 00:00:00 and noon stays 12:00:00. With "hh", both came out as 12. I also update the comment above the line so it describes 24-hour output. The fecha line and the numeric culture caveat stay as they are. A test should feed fecha_factura values at 14:05, 00:00 and 12:00 and check that horaFactura comes out as "14:05:00", "00:00:00" and "12:00:00".